The default set of abnormal statuses that trigger a counter-attack break (breakCondAbnormalMask) is wrong. It uses SLOW and STOP and FROST. The intended defaults are stone, stun, freeze and burn, so that newly configured actions break out on the status effects designers actually expect.

ActionParamBase currently initialises breakCondAbnormalMask to SLOW | STOP | FROST | BURN. That mask decides which abnormal statuses count as a break condition. Slow and stop are soft movement or time effects, and the designers probably meant the hard-disable statuses instead. Some code defines the categories as STONE, STUN, FREEZE and BURN in AbnormalStatus.MaskedType. Those are presumably the states where a counter-attack break should fire. FROST and FREEZE look like separate flags, so swapping one for the other is a real behaviour change and not just a rename. BURN stays in the mask.

I'm only changing the field initialiser. Any serialized assets or prefabs that already store a value for breakCondAbnormalMask keep that stored value, because Unity only applies initialisers to new instances or reset components. Those assets still need a look if they should follow the new default. A test should check that a freshly created derived component has exactly STONE, STUN, FREEZE and BURN set, and that SLOW, STOP and FROST are cleared.